If an entity is already dirty when an edit begins, cancelling that edit clears its dirty flag, so its earlier unsaved changes can be silently dropped. Cancelling should return the entity to exactly the status it had before the edit, dirty flag included. The StatusChanged notification should behave as it does today.

In BeginEdit, statusOnBeginEdit is saved as Status with IsDirty masked off. When the edit is cancelled, changedStatus is computed, and the comment says Status is then restored below, probably from statusOnBeginEdit. Because the saved value never carries IsDirty, an entity that was dirty before BeginEdit comes back clean. That bit was known at BeginEdit and thrown away, so the fix is to save Status whole. Adding IsDirty back on restore would not work, because at that point nothing records whether the entity was dirty before.

Saving the full status breaks the changedStatus comparison, which relies on the saved value lacking IsDirty. So I mask IsDirty on both sides of the comparison and update the comment to match. This keeps the current rule: an entity that only became dirty during the edit raises no StatusChanged event. Any other readers of statusOnBeginEdit, such as EndEdit, still need a look for the same assumption. Tests should cover both cases. An entity dirty before the edit stays dirty after cancel, with no event. An entity clean before the edit and dirtied during it comes back clean, also with no event. A change to any other status bit should still raise StatusChanged.